In the selection-handling code, the local holding the ID of the entity an attribute points to is called `aoid1`. That sits right next to `aoid`, the attribute's own ID, so it is easy to mix the two up when reading or editing. The variable should get a name that says it is the target entity's ID, without changing behaviour.

In two places, one in the merging of invisible selections and one in `checkPrimaryKeySelected`, the code checks that an attribute has a sub-selection and that its system type is not 372965378. It then takes `getEntityToInfo().getID()` from the attribute info and stores it in `aoid1`. In the first place `aoid` is the attribute ID, so `aoid1` looks like a second attribute ID when it is really the entity the attribute leads to. That value is passed to `@as.getEntityHome` in one place and used to recurse into `checkPrimaryKeySelected` in the other. I'll name it `targetEntityId` in both spots so the two uses read the same.

This is a pure rename inside two method-local scopes. Each block declares the variable with `var` and uses it only on the line that follows. I still need to check that no other `targetEntityId` is declared in an enclosing scope of either method, since C# would reject that. Nothing outside these blocks refers to the name, so no other files change. Because behaviour does not change, the existing tests for selection merging and primary-key checking should keep passing; a compile plus that run is enough.